The bill panel code uses terse or leftover names. Its loop over the entries in `content` names the child `c`, and the completion callback fetches a `CanvasGroup` that nothing reads. This is part of a readability cleanup across the panels and managers, with no change in behaviour.

When the panel opens, the bill panel clears old entries by looping over `content` with a variable named `c` and destroying each child's gameObject. Later, inside the `Addressables.InstantiateAsync` completion handler, it gets a `CanvasGroup` from `op.Result` into `group`, but as far as I can tell nothing after that uses it. Neither point is a bug. The short name just reads worse than the surrounding code, and the dead local makes a reader wonder whether fading was meant to be wired up.

I'll rename the loop variable to `child` and drop the `CanvasGroup` lookup instead of trying to make use of it. Using it would add behaviour, and this pass is only about names. I should still check that nothing further down the callback mentions `group`, or the drop breaks compilation. The same kind of renaming is going into the dialogue panel, item manager, result state and remote settings code. A test only needs to confirm that the panel still clears and rebuilds its entries the same way.